When a "tap" or "drag" command names a location that holds no figure, nothing useful happens. The tap case does not match at all, and drag quietly falls through. The command should instead report clearly that no figure is there, so that scripted test sessions show why a step did nothing.

Right now "tap" matches only when there are exactly two words and FigureIn(words[1]) yields a Figure. "drag" needs three or four words and a non-null FigureIn(words[1]). If the lookup fails, neither case matches and control drops out of the switch. Whatever happens after that, probably some generic fallback, gives no hint that the real problem was an empty location. I want an explicit case placed before both, for "tap" or "drag" when FigureIn(words.ElementAtOrDefault(1)) is null. It writes "no figure in …" and returns true. ElementAtOrDefault keeps a bare "tap" with no argument from throwing. Whether FigureIn handles a null argument still needs a look.

Once that guard runs first, the tap and drag cases no longer need their own figure checks. Tap fetches the figure in its body instead of through a type pattern. One side effect is that a wrong word count with a missing figure now also gets the "no figure" message. I think that is acceptable. A test should check the message for tap and drag on an empty location, and that valid taps and drags behave as before.